Two comments in the easy-capture code mislead readers. One explains the order of the smart playlist's Grown and GrowFailed handlers by naming a call that does not describe what follows. The other words the access rule loosely. Both should state exactly what the code does, without changing behaviour.

Where the smart playlist is set up, the code sets ItemsPerPage to 60 and then attaches SmartPlaylist_Grown and SmartPlaylist_GrowFailed. The comment says they go on before GrowAndRetrieveMissingSceneInfosAsync so that a growth reported during that call is not missed. The call that follows is probably now the one that adds items, so naming that method sends readers looking for the wrong step. I will describe the step in general terms, "before the items are added", and keep the reason: a growth raised during that step must not be lost. I still need to check the code after the subscriptions to confirm that adding items is what can raise Grown.

In the access check, the condition compares accessMask to exactly CONTENT_EXISTS | HAS_READ_ACCESS_RIGHT. Any other value sets hasRightsToContent to false, including a mask that has both flags plus others. The old wording, "exists-and-readable" and "contain both", does not say which flags are meant. I will name the two flags so the comment matches the condition. The condition itself stays as it is. Since only comments change, nothing needs new tests.